The home screen's profile menu has no way to show the signed-in user's nickname, and it should update when the display name changes. Device cards built from catalog entries also arrive without their DPI configuration (the stage list, the overall and per-slot limits, the step) and without their button hotspot layout. Views fed from a home card therefore cannot show DPI stages or hotspots the catalog already defines. Both gaps should be closed.

HomeViewModel already listens for PropertyChanged on _user. When DisplayName changes it raises a notification only for GreetingText, and a CustomerId change restores connected devices. I want the profile menu to bind to a plain UserName property that passes _user.DisplayName straight through, rather than reusing the greeting string, which is a formatted sentence. Since UserName is computed, the same DisplayName branch has to raise its notification too. That branch needs braces so both OnPropertyChanged calls stay under the one condition, and the CustomerId check stays as it is.

In the method that fills a card from a catalog entry, the card currently gets flags like SupportsBattery and KeyOverlayArtDim but nothing about DPI or hotspots. I'll copy DpiStages with ToArray so the card never shares the entry's collection. I'll copy DpiMin, DpiMax, DpiStep, DpiSlotMin and DpiSlotMax as they are. Each catalog hotspot becomes a DeviceHotspotInfo with its id, button and target coordinates, label side and disabled flag, and the result is materialized with ToList. This relies on the card exposing settable members for all of these, which I still need to check. A test should check that a DisplayName change notifies both GreetingText and UserName. It should also check that a card built from an entry carries the same DPI values and a hotspot list of the same count with matching fields, and that mutating the entry's stage list afterwards does not change the card.